The path step size (0.001) and the start and cap speeds of the stone ball at the end of a level (100 and 300) are hard-coded literals. The step size appears in many places across the ball, game-logic, level-path and maths code. Tuning any of these means hunting down every copy by hand, and missing one leaves ball spacing out of step between files, so balls overlap or gaps are misread. These values should each live in one shared, named place. Gameplay must stay exactly as it is today.

Today the spacing between neighbouring balls, in path steps, is computed over and over as `(int)Mathf.Round(Maths.GetDubleRadiusOfBall() / 0.001f)`. In `Ball` it decides whether an inserted ball takes the position of the ball ahead, where a new ball lands, whether the chain needs pushing after an insert, and how far pushed balls move back. The same expression appears in `GameLogic` for bounce and same-colour checks, in `LevelPath` for `tMaxDist` and for when a new ball may enter, and in `Maths` for finding holes in the chain. The stone-ball routine separately sets `stepsOfMoving = 100` when the stone starts. `IncreaseSpeedOfStoneBall` then clamps it to 300.

The problem is not wrong behaviour but fragility. 0.001 is one physical fact, the length of one step along the sampled path, written as a bare literal in dozens of spots. If anyone changes the path sampling resolution, every division has to change together. One missed copy in a `<=` or `>=` comparison would quietly make balls look separated when they touch, or the reverse. The 100 and 300 are tuning knobs for how the stone accelerates, and they are buried inside a coroutine.

I'm moving them into a shared settings class: `GameSettings.lengthOfOneStepInPath` for the step, and `GameSettings.minSpeedOfStoneOnEnd` and `GameSettings.maxSpeedOfStoneOnEnd` for the stone. The code hints at another option, a helper on `Maths` that returns the rounded spacing, since `GetDubleRadiusOfBall` already lives there. But the call sites differ slightly. Some cast with `(int)Mathf.Round`, one uses `Mathf.RoundToInt`, one compares against a rounded-then-`Convert.ToDouble` value, and `tMaxDist` keeps the raw float quotient. Folding those into one helper would risk changing rounding in edge cases. So I only swap the divisor and leave each expression's shape alone. That keeps the change mechanical and behaviour-neutral.

The stone clamp needs care. The check is `stepsOfMoving > max`, after which it sets `stepsOfMoving = max` and breaks. Using the same constant in both places keeps them from drifting apart, which is exactly the kind of mismatch this cleanup is meant to prevent. The initial value being the "min" speed is only a naming choice. Nothing enforces min ≤ max, so the settings values must keep that order. Whether `stepsOfMoving` and these settings share a type (int versus float) still needs a look, so the assignment compiles without an implicit narrowing.

Outside this file, every other copy of `/ 0.001f` has to change at the same time. That covers `GameLogic`, `LevelPath` and `Maths`, and probably other files I still need to grep for. The settings class needs those three values, and they must equal 0.001, 100 and 300 exactly so nothing shifts. I also want to update the comments that spell out the old literal, such as the explanation of the 500-step gap for a double radius of 0.5, so they reference the setting. Otherwise they document a number that no longer appears in the code.

For tests, I'd pin the derived spacing. With the default settings, a double radius of 0.5 should still give 500 steps, and `LevelPath.tMaxDist` should match that quotient. An insert next to a ball exactly one gap ahead should reuse that ball's position. New balls should spawn only once the last ball reaches one spacing. For the stone, `stepsOfMoving` should start at the min setting and never exceed the max setting after the coroutine finishes. A grep-style check that no `0.001f` divisor remains would catch stragglers.